The Formula 1 test fixture starts a Python stub provider, but that process is killed only when the whole process exits, so it can outlive the test run. Its error output also goes nowhere useful. The provider should shut down when the test domain unloads, and its stderr should stay under the test's control.

Right now the fixture finds a free port with a TcpListener, starts python3 on stubs/f1provider.py with Process.Start given a file name and arguments, and hooks provider.Kill to AppDomain.CurrentDomain.ProcessExit. Test runners often load tests into an AppDomain and unload it without ending the host process. In that case ProcessExit may not fire when the tests finish, and the Python server is left holding its port. Hooking DomainUnload ties the kill to the test domain's lifetime instead. I am not certain DomainUnload fires for the default domain, so it's worth a look on the runner we use.

I'll build a ProcessStartInfo with UseShellExecute false, which RedirectStandardError requires, and redirect stderr so the stub's errors don't spill into the runner's console. The catch is that nothing reads the pipe yet. If the stub writes a lot to stderr it could block, so that needs checking. A test should confirm that no python3 provider is left running after the suite ends.